When a plan's contact address ends in a number after the last comma, reading its help text also rewrites the address itself: the trailing digits are dropped. Only the read-out text should spell the number digit by digit. The stored address must stay intact.

The getter for AddressHelpText on ContactInformation checks whether the part after the last comma is all digits. If it is, the getter assigns Address to that address cut just after the last comma. It then appends the digits joined with ", ". So reading the help text mutates Address as a side effect. An address like "PO Box 10, Springfield,62701" loses its "62701". A second read probably no longer takes that branch at all, because the text after the comma is now empty. The existing comment even admits the property changes every time this branch runs.

The fix is to hold the prefix in a local and build the help text from that, leaving Address alone. I could instead copy Address before trimming and restore it afterwards. A local is simpler, though, and it never writes the property, so no change is raised for it. The null-conditional on Address stays as it is. The test should check both that the help text is "PO Box 10, Springfield,6, 2, 7, 0, 1" and that Address still equals the original string after the getter has run.